The 2D engine leaks and misbehaves in several small ways. Reading the Graphics property locks the back buffer and never unlocks it, so later DirectDraw drawing can fail. Replacing a tile, loading surfaces from files and cut alpha drawing keep bitmaps and surfaces alive, and image files stay locked. A map exactly the screen's size produces no views, and every larger map is one view short. Sprites near the right or bottom edge are cropped wrongly. Calling Stop before any sound has played throws. All of these should just work.

Every read of the Graphics property calls back.GetDc and hands out a Graphics built on that handle. Nothing ever calls ReleaseDc for it, so the back buffer stays locked. The old doc comment makes callers responsible for the release, but they have no handle to release. I'll keep the handle in a field. The next Graphics read releases the previous DC before taking a new one, and ReDraw releases it before it blits. That fits the usual pattern of drawing text or overlays and then presenting a frame, and no caller has to learn a new call. The doc comment changes to say that anything drawn with the Graphics must be finished before the next read or ReDraw.

Several GDI and DirectDraw objects are never disposed. ChangeTile overwrites Tiles[tile.Name] and drops the old Ddraw.Surface, so I'll dispose the old surface first if there is one. The file-based CreateSurface builds a Bitmap only to construct the surface, so it goes in a using block. The alpha path in DrawTile builds a Graphics on the back buffer's DC and draws srcImage into it. When docut is set, that srcImage is probably a cropped copy made for this call, so it should be disposed after ReleaseDc. When docut is not set it is the tile's own image and must be left alone. The Tile constructors in the other file have the same problem: Image.FromFile keeps the file locked until disposed. I'll wrap it in using and copy it into a Bitmap.

AddMapTile counts views as (tile.Width - ScreenWidth) / tile.TileWidth, which misses the view at offset zero. A 1600-wide map on an 800 screen with 32-pixel tiles has offsets from 0 to 800 in steps of 32, which is 26 views, not 25. A map exactly the screen's size should give one view, not none. Adding one tile step to the numerator gives both results, and a map smaller than the screen still gives zero or less, so the loops don't run. The summary comment needs the new figures.

In the cropping code, a sprite that runs past the right or bottom edge gets its width from ScreenWidth - x and its height from ScreenHeight - y. The earlier clipping branches probably adjust dx and dy to the point where the blit actually lands. Measuring from the raw x and y then gives the wrong size whenever those adjustments apply. I'll measure from dx and dy instead. After that, a sprite wholly off screen can end up with a zero or negative size. Passing that to the crop and blit makes no sense, so the function returns early when either size is zero or less. Before relying on this I still need to confirm exactly how dx and dy are set for negative x and y.

In the sound class, Stop calls playing.Stop() even though playing is only set by Play. Calling it first throws, so it needs a null check, and the comment should say Stop does nothing before any Play.

Tests should pin down a few things. Reading Graphics twice in a row, then calling ReDraw, must leave the back buffer usable. A same-size map must give one view, and the 1600/800/32 case must give 26. A sprite straddling the right edge must come out at the right width, and one entirely past it must draw nothing. A tile's source file must be deletable right after loading. Stop with nothing played must not throw.